The chart helper that draws the vertical guide line, from the operating point down to y = 0, has an unclear name, "Melnolial", and so does the series it creates. Both should be renamed plainly as vertical, matching the horizontal counterpart, so readers can tell what the code draws.

The chart code draws two guide lines from the operating point. addHorizontalLineToChart runs to minimumValueX, and the other runs down to y = 0, as the comment above the calls says. The second helper is called addMelnolialLineToChart and its series is named "OperatingPointMelnolialLine". That name is unclear and does not describe what the line does. I am renaming the method to addVerticalLineToChart and the series to "OperatingPointVerticalLine". This is a pure rename: the parameters, including the minAxisX argument, and the body stay as they are.

Because the series name is a string key, anything else that looks up "OperatingPointMelnolialLine" by name has to change too. That could be styling, tests, or other chart code, and it still needs a search across the project. The method is private, so it probably has only this one caller. A test should check that the rendered chart has a series named "OperatingPointVerticalLine" whose points go from the operating point to y = 0, and that it is not visible in the legend.